The resource-type enumeration has been reworked: its placeholder member that means "no real resource type" is now the invalid type, and new real types such as crews and configuration entries exist. The group's rights setup (empty rights, default rights, filling in missing rights) still skips the old placeholder, so it no longer builds. It must skip the invalid type instead, so every real resource type gets a rights entry.

Right now all three rights routines in this class walk Enum.GetValues(typeof(ResourceTypes)) and add a ResourceRights entry for every value except ResourceTypes.rtUnknown. The first adds atNone entries only when the list is empty. InitDefaultRights adds atVisible | atAdd | atWriteAll entries. The third adds entries only for types not already in the list. With the sentinel now rtInvalid, each of those comparisons has to point at the new member, and the InitDefaultRights summary has to say which type it leaves out. I keep the exclusion and do not drop it, because otherwise a rights row for a meaningless type would show up. I am also not listing the real types by hand: iterating the enum means new members like rtCrew and rtConfiguration get rights entries with no extra work.

The user class has two of these routines and needs the identical rename in its loops and its doc comment. I still need to check whether any stored rights use the old placeholder's integer value as their Resource, because that would change their meaning. Tests should check that each routine produces exactly one entry per non-invalid type and none for rtInvalid. They should also cover an existing list: one missing rtCrew gains an entry, while a partly filled list passed to the empty-only routine stays as it is.